Tapping the safe door decides whether to open the keypad by comparing `foundCode` against a throwaway local flag that is always true. This works, but it reads oddly and hides the intent. The check should simply ask whether the code has been found. Behavior stays the same.

In `Update`, each touch in the Began phase casts a ray. If it hits a collider tagged "safeDoor" within 20 units, the code checks whether `foundCode` equals a local `working` that is set to true on every frame. It is never changed and is used nowhere else. If the two match, `safeBoard` is activated and movement is disabled. Because `working` is always true, the comparison is exactly the same as testing `foundCode` alone. The extra variable only suggests a second condition that does not exist.

I am removing `working` and testing `foundCode` directly. The raycast, the tag check and the activation of `safeBoard` stay as they are. `foundCode` is probably a bool field set elsewhere, and that is worth confirming. A test should pin down that tapping the door opens the keypad only when `foundCode` is true, and does nothing when it is false.